When a composite-profile wall has no outside slant angle set, the converted wall comes out with a slant of 0 and lies flat instead of standing vertical. Separately, doors placed in curved walls sometimes get the wrong rotation, because the direction test does not follow the wall's direction at the door. Both should produce correctly oriented geometry.

Today both slant-angle branches read `wall.OutsideSlantAngle.GetValueOrDefault()`, and for a missing value that gives 0 radians. The comment even says a missing angle reads as 0. A 0 slant is a fully tilted face, not an upright one. The natural default is a vertical wall, π/2, so I'll pass `Math.PI / 2` as the fallback in both the basic-structure branch and the `StructureType_Composite` branch. That keeps any explicitly set angle untouched. I'll reword the comment to say a missing angle keeps the vertical default. I'd rather do this than initialize `slantAngle` differently elsewhere, because the gap only exists where the nullable is read.

For door rotation, `rotationAngle` comes from `Vector3d.VectorAngle(wallRefDirection, xAxis)`. `VectorAngle` is unsigned, so the code mirrors it to 2π minus the angle when the direction points downward. The sign test, though, uses `wallRefEnd.y - wallRefStart.y`, which is the chord of the whole wall. On an arc wall that chord can disagree with the tangent at the door. Testing `wallRefDirection.Y < 0` makes the sign match the same vector the angle was measured from. For straight walls the two tests should agree. Tests should cover a composite wall with a null slant angle yielding π/2, and an arc door where the tangent and the chord point opposite ways in Y.